The base interface for PDF object values is being renamed from Element2 to Expression2 across the codebase. Once that happens, the color space factory no longer compiles. Its Indexed and Separation paths still declare locals and build nested resource dictionaries using the old name. The factory needs to use the new interface name everywhere. Color space resolution must behave exactly as it does now: the same indexed base spaces, separation alternates, lookup data, tint transforms and fallbacks to the unresolved color space. This keeps the build consistent with ValueDictionary and the other value types that already use Expression2.

In ColorSpaceFactory, the Indexed branch takes the base entry from the second slot of the array and the lookup entry from the fourth. Both are typed as Element2. When the base is itself an array whose first item is a known color space name, the code wraps it in a one-entry ValueDictionary under PdfName.ColorSpace and recurses into ResolveColorSpace. The Separation branch does the same for its alternate space, and it holds the tint transform entry as an Element2 local.

The cause is the rename of the shared value interface. ValueDictionary now implements Expression2, and its public constructor takes IReadOnlyDictionary<PdfName, Expression2>. The old constructor took Element2. The indexers on the expression lists probably return Expression2 now as well. Either way, the factory's Dictionary<PdfName, Element2> literals and its (Element2) casts no longer match the constructor signature or the interface.

The fix is a mechanical type-name swap, and nothing more. I could drop the explicit casts, since ExpressionList presumably converts implicitly to the interface. I could also replace the locals with var. I'd rather keep the existing shape, with an explicit cast and an explicitly typed dictionary, the same way the other callers such as MapPopulator and DecodeFactory were updated. That keeps the change easy to review, and it avoids any chance of type inference picking a different overload of the ValueDictionary constructor. The private constructor takes a string-keyed dictionary. The public one takes PdfName keys. Being explicit keeps the call on the PdfName path that copies its entries.

There are no logic changes here. The order of the checks stays as it is: the TryResolve calls, the Count() > 0 check, and the is PdfName check. The inline byte string versus stream blob handling for lookup data is unchanged, and so is the dictionary versus blob choice for the tint transform. A base or alternate array that doesn't start with a recognised name still returns UnresolvedColorSpace.Instance. I also need to look through the rest of this file for any other Element2 references, such as other color space kinds or helper methods, and the remaining files in the project still need a look as well.

Tests should pin down unchanged behaviour. An Indexed space whose base is a nested array, for example an ICC-based or Separation array, should resolve to the same base space as before. A Separation whose alternate is an array should resolve correctly, and its tint transform should be read from both the dictionary form and the stream form. Malformed entries should still produce the unresolved instance. Beyond that, a clean build with no remaining references to the old interface name is the main check.